The namespace that holds the application's shell types, such as MainForm, ErrorLog, PanelScrollBar, RecordSort, FileController and KeyedArraySorter, has a long name that means nothing to a reader. Every grid, panel and error handler that logs an exception or subtracts the scrollbar width has to spell out that opaque name, which makes the code hard to read, search and review. The namespace should be called AppShell, and every reference in the project should follow. The rename must change no behaviour: logging, sorting and column widths stay exactly as they are now.

In SymbolListGrid, every use of a shell type is written out with the full namespace name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That covers the MainForm field and the MainForm parameter of the column-width method ECKLNLIPKFFHKNBPLBDHOABBGBAKBENLIDAF. It covers each catch block that calls ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with codes such as "Error SPV1081" through "SPV1086", "Error 12100" and "Error g1711". It also covers the width arithmetic that subtracts PanelScrollBar.OJABAGLPLNLDBHCMJDBPBEADKDDIOFFKKGBD when the scrollbar is shown, and the two RecordSort.BHDDACFGAOEANHHMHCOBCPPHNCIBMJNLKKND calls in the sort switch. The name tells a reader nothing about what lives there, and it turns already long lines into walls of capitals.

The need is purely readability and navigation. I will rename the namespace to AppShell and update every qualified reference to match. Nothing about the logic changes. The error codes, the severity and the rethrow flags passed to the logger stay as they are. The sort bounds stay too: 20 for the type codes and max + 1 for record counts. So does the early return when the column sum is at least the control width minus the scrollbar width.

The other approach the code suggests is a using directive, which SearchResultsPanel already has at the top, with short names like ErrorLog or MainForm written bare. For this file I prefer to keep the fully qualified form and only swap the prefix. Keeping the qualifier keeps the edit mechanical, and each line stays easy to compare with the one it replaces. It also avoids any chance that a bare name such as MainForm or ErrorLog resolves to a type of the same name in GridControls or GmsManager. Whether such a clash exists still needs a look, but a qualified name removes the question. Files that already import the namespace get their using line changed as well as their qualified references.

The rename cannot be done file by file. The namespace declaration itself, the using directives, and every qualified reference across the project have to change together, or the build breaks. That includes the search results panel, the grid base with its scrollbar-width adjustment, and the timer and error-list code that uses KeyedArraySorter and RecordSort. I also want to check for anything that refers to these types by a name string rather than by the compiler: reflection lookups, settings or layout files that store type names, or resource paths built from the namespace. Those would fail at run time instead of at compile time.

Edge cases are few because no expression changes shape. The conditional in the width call still picks the same value in both branches and subtracts the scrollbar width only while HJIMDAOIIFLEELFDDMMNHHOPGMPICOGHLFKA() reports it shown. The g1711 handler still returns on the first failing cell. I will leave the other odd identifiers alone. Renaming them is a separate job, and mixing it in would hide the real content of this change.

For testing, the main check is that the whole solution compiles with no remaining reference to the old name. A search for the old string should come back empty. Beyond that, tests should show that behaviour is unchanged. Sorting symbols by type and by record count gives the same order as before. Column widths computed for a given control width, with and without the scrollbar, match the old values. A forced exception in one of these handlers still logs under the same error code.